The node's data-access code that reads compliance results no longer fits the shared libraries it is built against. Those libraries have renamed the compliance-standard "no filter" value and the data-reader helper used to pull typed column values, and some namespaces this code imports are stale. The compliance query must keep its current behaviour. When no particular standard is requested, it sends no standard filter, so all standards come back. Each row must still be read into the same aligned result lists. This keeps the node DAL building and returning the same compliance data as before.

Today the compliance query always adds the EventTimeOption parameter. It adds @ComStandard only when Request.Standard is not CodeComplianceStandard.ALL. The comment says the "everything" case leaves the parameter out so the stored procedure applies no filter. The read loop uses GetDataReaderValue<T> to pull end time, span, data blob, version, running flag and standard from each row. It appends each value to its own list, so the lists stay the same length and line up by row. The standard comes back as a byte and is cast straight to CodeComplianceStandard.

The shared libraries have probably moved on. The "all standards" member of CodeComplianceStandard now seems to be Ignore, and the typed reader helper seems to be GetValue<T>. That is why the ALL and GetDataReaderValue references no longer fit. Several usings, such as FENROBEX.DAL.Database.ADONET, the DB Tables/Classes namespaces and PQZIP.ConstLib, look unused or obsolete here, so I'll drop them. I'd rather follow the library's new names than add a local shim or alias that keeps the old names alive. Related DAL files are being moved to the new names in the same way: phase codes L1..L31, SummaryResolution.Summary1..3, and a DataException alias to resolve an ambiguity. Keeping this file consistent with them is simpler.

The main risk is meaning, not syntax. I still need to check that Ignore really is the "no filter" value and not some other setting, because the whole point of the condition is to leave @ComStandard out for that case. The unchecked cast from the byte column also depends on the enum's numeric values being unchanged. If the codes were renumbered, stored rows would map to the wrong standards, so I want to confirm that in the library. GetValue<T> also needs to treat byte[] and Boolean columns the same way the old helper did.

Tests should pin down two things. First, a request with the "all standards" value produces no @ComStandard parameter, while any specific standard passes its int code. Second, a multi-row reader yields six lists of equal length, with each standard byte mapped to the expected enum member.